Downloads in the update manager can hang for good. When a batch of download jobs finishes very quickly, the completion signal can get lost, and the waiting thread never wakes. The single-file download and the multi-file download can then block with no way out. The reachability probe can wrongly report that the server is not reachable after it times out. All three paths should always notice completion, however fast the jobs finish.

In all three places the code builds jobMap, calls downloadManager.MultiDownloadItems(jobMap), and only after that calls ResetEvent.Reset() before waiting. The completion handler, probably ProcessRequest through MutltiFileCompletedEvent, sets ResetEvent once it has counted a completion for every entry in jobMap. If that happens before Reset runs, which is possible when a job ends right away or fails at once, Reset wipes out the signal. In the single-file and multi-file paths the wait is a plain WaitOne with no timeout, so the thread blocks forever. The probe path waits at most iBITSTimeout, then cancels the job and reports the server as not reachable, which is a wrong result.

The fix is to reset the event before starting the jobs, so any set that follows is kept. I am choosing this over adding timeouts to the unbounded waits, because a timeout only hides the race and could cut short a genuinely long download. I also considered resetting inside the handler, but that spreads the state around. I will add a short comment at the first site to say why the order matters. A good test uses a fake download manager that raises the completion event synchronously inside MultiDownloadItems. With that fake, each path must return without blocking, and the probe must report the server as reachable.